Some local variables in the SMS web API's infrastructure setup have poor names or exist only to be returned. Readers are misled about what they hold. Tidy this up so the code reads clearly, with no change in behaviour. Apply the same cleanup to the similar spots elsewhere in the solution.

Two spots in this infrastructure class read badly. GetDatabaseConnectionString builds a PostgreSQL connection string from the DB_HOST, DB_PORT, DB_NAME, DB_USER and DB_PASSWORD settings. It puts the result in a local only to return it on the next line, so I can return the concatenation directly. In GetProviderType, the result of Directory.GetFiles is called path. That is misleading, because it is an array of provider assembly file names matching "Talneren.Sms.Provider.*.dll", not a single path. Renaming it to providerFiles says what the loop walks over.

Both edits are pure renames or inlines, so the string format, the search pattern and the assembly loading stay exactly as they are. The same sweep covers other files. The MTS provider's Host constant holds a full SendMessage URL and becomes SendMessageUrl. The handler-registration loop variable interfaces becomes the singular handlerInterface. The push query's qp and questions become pushes and a direct return. Existing tests only need to confirm nothing shifts. A test could pin the exact connection string built from the configuration keys.